The debug line logged for each received instrument response ("<<< …; result=…; timeout: …") should show the response's readable text. With the reworked response model, the current call for the response's text probably no longer fits. Received traffic must stay traceable in logs while debugging instruments.

Right now the handler builds its debug message from "<<< ", then response.toString(), then the push result (num != 0), then the elapsed time num2. num2 is the last response received minus the last command sent. The shared instrument model in this change set is being reshaped, and the response object is probably now a plain .NET type whose text comes from ToString. Calling the Java-style toString on it probably either fails to compile or falls back to a default that says nothing about the bytes received. Switching that one call to ToString keeps the message shape and the other fields as they are.

I am not touching the surrounding StringBuilder chain, which still uses Java-style append and toString. Those belong to java.lang.StringBuilder and stay correct. The retry logic below the log line is also out of scope. Other call sites that print a response with toString probably need the same look. A test should pin down that the logged debug text starts with "<<< ", contains the response's ToString output, and still carries the result flag and the timeout value.